The PDF print step waits on, and can kill, any process named gsprint on the machine, not just the one it started. A gsprint started elsewhere can stretch the wait to the full timeout and then be killed by mistake. The wait and the timeout kill should apply only to the gsprint run this code launched.

Right now the code starts gsprint with Process.Start and keeps the handle in imp. The polling loop ignores that handle. It checks Process.GetProcessesByName("gsprint") every 500 ms until the count is zero or the 10000 ms budget runs out. If time is up and any gsprint is still around, it kills the first entry in a fresh name lookup. So a gsprint started by someone else, or left over from an earlier call, delays us and can become the one we kill. Our own process can be missed. The fix is to use the handle I already have: loop on !imp.HasExited, and on timeout call imp.Kill() if it has still not exited. A sibling routine that runs ImprimirGDI has the same name-based pattern, so I am fixing it the same way.

The single ampersand and the empty catch stay. The catch still covers a race where the process exits between the HasExited check and Kill. After the try I call imp.Close() to release the handle, which neither routine does today. The header comments need updating to match. A test should show that an unrelated gsprint process neither lengthens the wait nor gets killed, and that a hung launched process is killed after roughly 10 seconds.